When two users are signed in at the same time (two sessions or circuits), API calls go out with whichever Bearer token was set last. One user can end up seeing another user's data. Each session's requests should carry only that session's own sign-in token, and a test should show this.

Right now the services extension registers the webapi HttpClient as a singleton. ExternalAuthStateProvider, which is scoped, fetches that HttpClient and writes the Bearer header onto it after login. So every scope shares one header, and the most recent login wins for everybody. I can fix this by making the HttpClient registration scoped. Then each session's ExternalAuthStateProvider sets the header on its own client. The alternative is to attach the token per request. That would touch every call site, and the current design already assumes the client belongs to whoever set its header. I also need to update the comments in both places that describe the shared header.

The test base currently builds one client from the stub server and registers it as a singleton. That registration would hide the bug. Instead it should copy whatever lifetime the app's HttpClient registration has, and Client should resolve from Services rather than being a stored field. In HomeTests I open two scopes and sign in with different phones via IHttpClient.LoginFromTicket, first 13800000001 and then 13800000002. Then I add a message for UserId() and fetch api/Messages from the first scope. That message should come back. With a shared client the second login would have overwritten the token, so the first scope's fetch would not return it.